Vertex normals on a subdivision surface can only be rebuilt all at once today: every call to CalculateVertexNormals walks every face and replaces every normal. After a local edit that touches a few faces, that is wasted work. We want a way to refresh only the normals around a given set of faces and leave all other normals as they are. The display code also reads these normals under the name m_vertexNormals, which does not exist on this class, so it cannot reach the same array today. It should be able to.

Right now CalculateVertexNormals gets every face through GetSSFaces. For each vertex of each face it adds that face's normal, weighted by area when asked, into a dictionary keyed by vertex. It then builds a new m_sVertexNormals in the order of GetSSVertexArray, sets each vertex's LongValue to its index, and keeps normals on a symmetry plane inside that plane. Nothing from the earlier array is reused, so a small edit costs as much as a full rebuild. The display side looks for m_vertexNormals, but the field here is m_sVertexNormals.

I'll add an optional optFaces argument with a null default, so existing callers stay the same. With optFaces, only those faces are summed. When the new array is filled, any vertex that has no entry in the sums takes its old normal from the same index. Vertices that do have sums go through the usual path, symmetry clamping included. A partial rebuild only makes sense if there is an earlier array that matches the current vertex list. So I treat the call as partial only when optFaces is non-null, m_sVertexNormals is non-null, and its Size equals vertices.Size. In every other case I fall back to a full GetSSFaces rebuild rather than index past the end or copy stale data.

There are limits. The size check catches added or removed vertices, but not a reordering. Reusing oldNormals[i] assumes GetSSVertexArray returns vertices in a stable order, which I still need to confirm. A vertex touched by optFaces gets a normal from only the supplied faces, so a caller who wants a correct normal there has to pass the whole ring of faces around it. The doc comment should state the partial behaviour.

For the naming mismatch, I'll add an m_vertexNormals property that reads and writes m_sVertexNormals. That is better than renaming the field, which would break code that already uses m_sVertexNormals. Tests should check three things. First, a partial rebuild that passes every face around the changed vertices gives the same normals as a full rebuild. Second, vertices outside optFaces keep exactly their earlier vectors. Third, a null or mismatched earlier array falls back to a full rebuild.